Looking up grid rows and columns by name misbehaves. When names are not in alphabetical order, assigning a row or column by name (for example grid.Rows["a"] = newRow) replaces the wrong entry, and reading a cell by an unknown column name fails with a null reference instead of an ArgumentException. Clearing the columns leaves stale cells in the rows, so selecting a row afterwards reports cells that no longer exist. Clearing one row's cells also forgets the names of every named cell in the grid. Name-based access and clearing should affect only the intended items.

Right now Cols.Search and Rows.Search return vKeyList.IndexOfKey(key), and both key-based setters do the same. vKeyList is a sorted key list, so IndexOfKey gives the position of the name in alphabetical order, not the position of the object in the collection. With names "z" then "a", setting Rows["a"] replaces row 0. The fix is to keep using vKeyList to find the object by name, then take its real position with List.IndexOf. Both setters should go through Search so there is one lookup path. For an unknown name the indexer probably returns null, List.IndexOf(null) then gives -1, and the existing ArgumentException checks still work. The cell indexer by column key casts the looked-up object to GridCol and reads .Column, which throws on a missing name before the -1 check can run. Routing it through Cols.Search fixes that too.

Clearing columns is also broken. OnClearComplete loops over List.Count to dispose the columns and to strip cells, but the list is already empty at that point, so neither loop ever runs. I will move the disposal into OnClear, while the columns are still there. The cell cleanup will then iterate over vGrid.Rows instead of the empty column list. When the whole grid is being disposed the rows are already gone, so that loop is guarded by vGrid.vDisposing. I still need to check that vDisposing is set early enough in the grid's Dispose path.

The cell collection's OnClearComplete calls Clear on the grid-wide Cells.vKeyList. Clearing one row therefore erases every cell name in the grid. In OnClear, while the cells are still in the list, I will remove only the names of this row's cells, skipping cells whose Name is null or empty.

Tests should pin several behaviours. Assigning a row and a column by a name that is first alphabetically but not first in the collection must replace the correct index and leave the other name in place. After Cols.Clear() and AddCols, selecting a row must report exactly the new cells. A renamed sited row or column should be found under its new name, and the old name should throw ArgumentException.